The reply parsing after AT+GPALL keeps the raw device reply in a variable called `line`, while the actual per-line value is `sLine`. This makes the loop confusing to read and easy to get wrong. The reply buffer should get a name that says what it holds, with no change in behaviour.

Right now the method flushes, sends "AT+GPALL", and stores the result of `ReceiveAll()` in `line`. It then loops while that string still contains "\r". Each pass cuts off the text before the first "\r" as `sLine`, strips NUL bytes, turns underscores into spaces, pads with five spaces, and keeps the rest of the buffer. Having both `line` and `sLine` in the same loop is the problem: `line` is really the shrinking remainder of the whole reply, not a line. I'm renaming it to `sReply`, which also follows the `s` prefix the method already uses for `sLine` and `sLineCode`.

This is a rename only. The Substring/IndexOf slicing, the padding, and the loop condition all stay exactly as they are. I'm not touching the padding comment's point that the length checks always pass, because that is a separate question. The other renames going in alongside this one are the same kind of cleanup. A test should check that parsing a multi-line reply gives the same recipe values as before.